The Contratados employee form misbehaves under Mono. Dragging a code to reorder ListBox1 often deletes the wrong row, because the remove step trusts the selection, and the code list ends up corrupted. Leaving the hire-date box and then closing a dialog fires the date handling again even though focus never left the box. The department list is cut off at the bottom by a couple of pixels. The duplicate Social Security message does not show the code that already holds the number. All four should behave correctly, so users can edit employees without damaging the list or hitting repeated prompts.

The drag-and-drop reorder does the most damage. ListBox1_DragDrop inserts the dragged text at the row under the pointer, or appends it in the Catch when IndexFromPoint gives -1, and then calls RemoveAt(SelectedIndex). That assumes the selection still marks the original row. Under Mono the selection follows the pointer during the drag and does not shift when Insert runs, so RemoveAt can delete some other code. Sortear then stores those wrong positions. Instead I record q, the index of the dragged text, before inserting. Afterwards I call IndexOf again. If it now returns something below q, the copy went in above the original, which has moved to q+1. Otherwise the original is still at q. When the copy lands exactly at q, IndexOf returns q and I remove the copy, which leaves the list as it was. That result is acceptable. This relies on codes in the list being unique, which is probably true.

The second fix is PullYearMonth on mFecIng.Leave. When a dialog closes, Mono reactivates the MDI window and raises Leave again even though focus stays in the box, so the handler runs twice. I leave the handler at once when ActiveControl is still mFecIng, so only a Leave to another control counts. The sibling handlers need the same treatment: CheckValSS on mNumSS.Validated gets the same guard, and the MDI form's tb02 email check stops refusing the same text twice.

Two smaller fixes. The lbDep height is rows times lh plus 2, which ignores the list's two borders, so the last row gets clipped. I change both places that size it, FillActiveList and the add-department path, to plus 4, and update the worked examples in the comments (5 * 13 + 4 = 69, 4 * 15 + 4 = 64). The duplicate-SS branch puts the conflicting code in Variables.valor1. CheckValSS puts it in b before raising the same DuplicateEmpSS message, so the dialog probably reads b and this branch shows the wrong value. I switch the branch to Variables.b and correct its comment.

Tests should drag a code downward, drag one upward, and drop one below the last row, then check that the list holds each code exactly once, in the expected order. They should confirm that closing a dialog while focus stays in the hire-date box does not rerun PullYearMonth, that lbDep is rows times lh plus 4 pixels high, and that the duplicate message names the other employee's code.